The adventure-map operation handler no longer compiles against the current input and adventure APIs. It switches on input action ids that the input enum no longer exposes under those names, and it picks an adventure mode that the level canvas no longer offers. Elite chapters must still open the level canvas in the elite/hard mode, and normal chapters in the normal mode. Clicks, drags and drag exits on the map must behave exactly as they do now, and the handler must build again.

This handler switches on `action.id` and matches `InputActionId.OnePointClick`, `OnePointDrag` and `OnePointDragExit`. The sibling operation handlers are being moved to the `IA_`-prefixed members of `InputActionId`, such as `IA_OnePointClick`, `IA_OnePointDrag` and `IA_OnePointDragExit`, so the old short names probably no longer resolve. The chapter-open path calls `AdventureLevelCanvas.ActiveCanvas.SetChapter` with `AdventureMode.Challenge` when `isEliteAdventure` is true. The mode the canvas expects for that case is `Elite`, so I switch to it and keep `Normal` for the other branch. It is a rename only, so I keep every case body as it is. That includes setting `InputMgr.ForceUIPenerate = true` on each drag, even while input is blocked, and clearing it on drag exit without any condition. That pairing matters: if the exit case stops matching, the flag stays on. I also drop the `using LittleEmpire2.GameLogic.Guild` import, which this file probably no longer needs; I'll confirm nothing here still uses a type from that namespace.

The same renames have to land in every other file that switches on input ids or calls `SetChapter`, so I'll search for any remaining old member names and `AdventureMode.Challenge`. A test should pin down three things. A click on the map outside a chapter and without auto-move still reaches the click branch. A drag sets the flag and a drag exit clears it. Opening an elite chapter passes `Elite` to `SetChapter`, and opening a normal chapter passes `Normal`.